After a logout or a release, the client still counts as logged in, so the timer can log it back in without being asked. Separately, if a connection closes partway through a frame, the next connection goes on parsing the leftover bytes as if that frame were still arriving. Both problems break reconnects.

Today LoginOut clears IsLogin and raises OnLoginOut, but it leaves HasLogin set. The timer treats HasLogin as meaning "a login that is still wanted", so after a user logs out the timer can probably still log back in. Release only calls DisConnect and does not touch HasLogin either. I clear HasLogin in both places. IsLogin cannot carry this meaning, because it reflects the current session state and not the user's intent. The timer code that reads HasLogin still needs a check to confirm it depends only on that flag.

On close, the handler sets IsConnected to false but leaves pkgInfo in whatever state the last frame left it. If a frame was cut off, IsHeader and Length describe the middle of a body. I reset IsHeader to true and Length to ResponsePacket.HEADER_LENGTH before OnDisconnected, so a handler that reconnects at once starts from a clean parser. The sibling services need the same reset in their close handlers. A test should drop a connection mid-body, reconnect, and check that the first frame parses. It should also check that no automatic login happens after LoginOut or Release.